The delay-order delivery-properties report control still references the old `OwnDrawControl.Gnnt` and `ReportProtocol.Gnnt` namespaces. The shared control and protocol libraries are being moved to `Zenvovel` namespaces, and other report controls already point there. This control needs to follow so the report project builds against the renamed libraries and the grid keeps working.

Right now this control imports `OwnDrawControl.Gnnt.Control.MyDataGridView` plus two `ReportProtocol.Gnnt.VO` namespaces, `ReportResponseVO` and `ReportResultCollectionVO`. In `InitializeComponent` it builds `dgvDelayorderdlvrpropInfoReport` as a fully qualified `OwnDrawControl.Gnnt.Control.MyDataGridView.MyDataGridViewPage`. Once the libraries only expose the `Zenvovel` names, the using directives and that qualified name no longer resolve. One file in the project already imports `ReportProtocol.Zenvovel.VO`, so the new names exist.

I'm renaming only the namespace prefix and keeping the type names, which should keep the runtime behaviour the same. I'm not adding aliases as one other file does; plain using directives are enough here. The fully qualified constructor call doesn't depend on the imports, so it has to be edited separately. The matching field declaration, probably in a designer partial, still needs a look. So does the rest of the project: any file still naming `Gnnt` will fail to compile. A grep for `.Gnnt.` after the edit, plus a clean build, is the practical test. Opening the report once would confirm the grid still loads its paged data.